The info sheet's Open button, which loads a .par parameter file, has no automated coverage. A regression there would go unnoticed: the wrong file name could show, or the calibration details could fail to refresh after loading. I want a UI test that first saves a .par file while the unit is calibrated. It then marks the unit not calibrated and opens the info sheet, where T2 should read "not defined". It then loads the saved file through the Open dialog. Afterwards the sheet should show that file's name, and T2 should read "yes".

The setup helper NewUnitA builds myPath from the folder that TestEnv.CopyProgram returns, creates a SIPDAT subfolder, and prepares the working area. It never changes the process's current directory. The file-open form S8_FOPEN probably lists files from the current directory, or from something derived from it, rather than from myPath. If so, a .par file written to myPath would not show up in fgFiles during a test. So NewUnitA should set Environment.CurrentDirectory to the copied program folder and derive myPath from that. Existing tests keep the same myPath, since it still comes from the same folder, and the dialog now sees the test's files too.

For the test, I set work_Ano to 0 and use SetFun to put the unit in the GainOffset calibration state. I open S8_INFO and write P014_112.par with Param_File_Write using SIP_Header and SIP_Param, then close the form. Next I set the calibration to NOT_CALIBRATED and reopen the sheet. A lambda looks up the fgInfo row whose first cell, trimmed, is "T2" and returns its third cell. Before loading, that value must be "not defined".

info.cmdOpen.PerformClick probably shows S8_FOPEN modally, which blocks the test thread. A WinForms Timer still ticks inside the modal message loop, so I drive the dialog from a Tick handler set to 300 ms. The handler waits until the dialog exists and its grid has rows. It then sets CurrentCell on the P014_112.par row and clicks the dialog's cmdOpen. Once the modal returns I stop the timer, assert that lb_filename shows "P014_112.par", and assert that T2 now reads "yes", showing the loaded parameters replaced the uncalibrated state. A Finally block closes the info form so later tests start clean.